Decrypting a file "in place", where the source and target path point to the same file, does not work reliably in the CryptasHealth50 decryption routine. The library is asked to read the encrypted file and write the plaintext to the very same path, which can fail or leave a damaged file. Error cleanup may then also remove the only copy of the data. Callers should be able to pass identical source and target paths and end up with the decrypted content, plus its ".AUF" companion, at that path. Behaviour for distinct paths should stay as it is.

Right now the decrypt method passes `zielDatei` straight to `healthDataProcessor.decryptFile`, together with `quellDatei`. It then hands `zielDatei` to `EntschluesselnCleanup` on both error paths and to `ValidDecryptedFile` afterwards. When both names refer to the same file, the library reads from and writes to one path at the same time. A cleanup that removes the target would also hit the encrypted input. Nothing before the call checks for this case. The method already has `l_strquellVerzeichnis` and can use `Helper.Helper.ArePathsIdentical` to compare the two paths.

My plan is to introduce an output path variable that defaults to `zielDatei`. Only when the paths are identical does it switch to a random temp name from `Helper.Helper.GetRandomTempFileName()`, placed in the source directory. I keep the temp file in the same directory rather than the system temp folder so the final move is probably a cheap rename on the same volume and needs no extra write rights elsewhere. Every use after initialization (the decrypt call, both cleanup calls and `ValidDecryptedFile`) then works on that variable. `InitializeDecrypt` keeps receiving `zielDatei`, because it is about setup and logging, not the output file the library writes. Once validation succeeds, and only when a temp path was used, I move the temp file onto `zielDatei` with `CryptHelper.VerschiebeDatei`, passing `true` (probably overwrite). I do the same for the ".AUF" companion. If either move fails, I run `EntschluesselnCleanup` on the temp path, append its message to `err`, and return `DecryptionResult.FehlerAufgetreten`.

Edge cases: when the paths differ, the variable equals `zielDatei`, so the flow is as before. I still need to check whether the ".AUF" file is always produced. If it is not, that second move fails and turns a good decryption into an error. The order of the two moves matters too: the main file is already in place if the ".AUF" move fails, so cleanup on the temp path will not undo it. The early return after a failed `ValidDecryptedFile` does no cleanup, and that stays as it is.

Tests should decrypt with identical source and target and check three things: the path holds the plaintext, the ".AUF" file sits next to it, and no temp file is left in the directory. A second test should confirm distinct paths behave unchanged. A third should force a failure in decryption or in the move and check that the temp file is cleaned up.